The form that checks minors and their accompanying parents against the Oblevan service casts every result of ConsultaDatosOblevanVisita to WsPersonaOblevanII, in all six places where it queries the minor, the father or the mother. The casts add noise and would turn a type mismatch into a runtime failure instead of a compile error. I want these calls to assign the service result directly, so the compiler checks the type. Nothing else should change: the same lookups, the same failure handling, and the same messages for each person.

The form has two largely parallel flows, each querying the Oblevan service up to three times: once for the minor (oInfoPersonaOblevan_MenorEdad with mDNI), once for the father (oInfoPersonaOblevanAcomp_Pat with mDNI_Acomp_Pat) and once for the mother (oInfoPersonaOblevanAcomp_Mat with mDNI_Acomp_Mat). Every call goes through Globales.ServicioRemoto.ConsultaDatosOblevanVisita, passing the target DNI, oPersonaIdentificacion.DNI, the oPersonaIdentificacion object, and mRpta_Oblevan as the out parameter for the service message. Each result is explicitly cast to WsPersonaOblevanII before it is stored in a variable of that same type.

The cast does no useful work if the proxy method already declares WsPersonaOblevanII as its return type. Because the receiving variables are declared as WsPersonaOblevanII, that is probably the case. Before I edit anything, I still need to check the declared return type on the service proxy. If it turns out to be object or a base type, removing the cast will not compile, and the right fix would be on the proxy side rather than here. If the return type matches, the cast is redundant. It is also worse than redundant, because an explicit cast hides a future change in the proxy's signature. The code would keep compiling and fail only at runtime with an invalid cast. Without the cast, the compiler rejects such a change straight away.

I am not introducing a helper to wrap the six near-identical calls, although the repetition suggests one. Each call sits inside its own failure-handling branch. The minor's query checks the service message, a null result, a null DniConsulta, the restriction and the result code. The parents' queries fill smP_Rpta_Oblevan or smM_Rpta_Oblevan, set Localizable to 1, and return without cancelling the form. A wrapper would not remove any of that branching, and it would widen a change that should be purely about types. Keeping the edit to the assignment expression keeps the review trivial.

The edge cases are mostly about null. Casting a null reference succeeds in C#, so the current code already passes null results through to the existing null checks. Assigning directly behaves identically, so those checks still see null exactly as before. The out parameter mRpta_Oblevan is shared across the three calls in each flow and is still reassigned by each call. That behaviour, and the order of checks after it, stay as they are. In both flows the parent variables are first initialised with new WsPersonaOblevanII() and then overwritten by the query result. That pattern is untouched.

Nothing else should need to change in this file. The variable declarations already use WsPersonaOblevanII, and no later code depends on the cast. I will search the project for any other call site of ConsultaDatosOblevanVisita that still casts. That would be a sign of an inconsistent proxy, or at least of leftovers worth cleaning up in the same way.

For verification, the main check is that the project compiles cleanly with the casts gone, which confirms the proxy's return type. A test around this form should pin down four things. First, a successful minor lookup still populates the minor's data. Second, a null service result for the minor still takes the null-result failure path. Third, a father or mother whose document type in the minor's record is "01" is still queried with NumeroDocumentoPadre or NumeroDocumentoMadre. Fourth, a failed parent query still sets the matching smP_ or smM_ message and Localizable to 1 without closing the form.